Barcode payments and status queries for card issuing, recharge and small-value top-ups tag themselves with different payment-account scenes (CardRecharge, FaKa, Recharge, SmallValueStore). All of these flows run at the Windows POS. Every barcode pay and loop query from these recharge-style flows should use one scene for the Windows POS, so each one resolves to the same merchant account configuration.

In this service, the card-issuing barcode flow calls BarcodePayService.BarCodePay with PaymentAccountApplyScene.CardRecharge. The two query paths (the callback-based one and the one that returns the OnlinePayResult directly) call BarCodeLoopQuery with the same scene. Sibling services do the same thing with FaKa, Recharge and SmallValueStore. The scene probably picks which merchant account settings the payment service uses. So one POS terminal can end up using different configurations depending on which screen starts the payment. The goal is for all of them to pass PaymentAccountApplyScene.WindowsPOSRecharge. In this file that means three call sites: the pay call and both loop queries. The pay call and its queries have to use the same scene. A mismatch would probably make the query look up the wrong account and never see the payment. That is why I change all three together.

The merchant-key persistence does not change. It still saves merchant code, AES key and private key when any one is present, and the private key is still tested with IsNullEmpty. The sibling services move to the new scene at their pay and query sites. One of them also moves to renamed BarcodePayType and ThirdPaymentType members and to PayStatus.PayStart. The enum definitions probably need a look so they match. A test should check that BarCodePay and both BarCodeLoopQuery paths receive WindowsPOSRecharge for the same PaySerialNum.